When a camera fails to initialize, anything subscribed to its frames waits forever. The frame stream is only closed on the normal stop path, and an initialization failure skips it. Code outside the camera hierarchy also has no reliable way to tell that a camera has already stopped, so a subscription made too late can hang too. Every way a camera run ends, whether failed setup, failed collection or a normal stop, should end its subscriptions. Consumers such as the load detection and mapping engines also need to read the camera's intrinsic parameters.

Today the run method wraps initialization in its own try/catch. On failure it logs "Failed to initialize camera", closes Zed and returns. Only after that does a second try/finally run CollectFrameDataAsync, and that finally is the one place that clears IsReady and calls Broker.CompleteAsync. So a failed initialization never completes the broker, and subscribers' channels stay open. An exception thrown during collection does reach the finally, but it then escapes the method and Zed is never closed.

I'll put initialization, the "started" log, setting IsReady and collection under one try. A single catch logs "Camera {serial} failed" and closes Zed, and a single finally clears IsReady and completes the broker on every path. I could instead just add a Broker.CompleteAsync call to the early-return catch, but that would leave two exit paths to keep in sync, and collection failures would still skip Zed.Close. One consequence is that collection exceptions are now logged and swallowed rather than propagated. Callers that rely on the run task faulting probably need a look.

There is still a race with subscribers that arrive after completion, because their subscription is never completed. So I'll add an internal IsStopped flag and set it in the finally before CompleteAsync. A consumer can subscribe first and then check the flag, and either its channel gets completed or it sees the flag. IntrinsicParameters becomes protected internal so the engines can read it. Tests should show that a throwing InitializeInternalAsync still completes the broker and sets IsStopped, and that IsReady ends false.